Startup-command objects that are created empty, deserialized or copied fail to bind to their WMI instance. The same happens to objects built from a fully qualified "...cimv2:Win32_StartupCommand.Key=..." reference. Lookups should find the instance by its four key values, Command, Location, Name and User. A reference with no dot after CIMV2: should not make the constructor throw. The same should hold for the sibling WMI wrappers.

At present the lazy ManagementObject getter passes a WQL string, "SELECT * FROM Win32_StartupCommand WHERE ( Command = ... AND ... )", as the path argument of ManagementObject. The internal (Scope, Query) constructor does a similar thing. It strips everything up to "CIMV2:", splits the rest at the first dot, and rebuilds it as SELECT ... WHERE before wrapping it in a ManagementPath. ManagementObject wants an object path, not a query, so both routes hand it text it cannot resolve. The constructor also calls Query.Substring(0, Query.IndexOf('.')), which throws when the reference has no dot.

The fix is to speak the object-path language directly. The getter builds Win32_StartupCommand.Command="…",Location="…",Name="…",User="…", and the constructor only cuts the prefix so the remainder is relative to Scope. Running a ManagementObjectSearcher instead would also work, but these wrappers bind to a single instance, and the key path states that exactly. I keep EscapeQueryValue on every key, because quotes and backslashes in key values still need escaping inside the quoted literals. I should check that its escaping also suits object-path syntax. The comment above the getter about null values matching only an empty string probably deserves a second look under key-path binding. The same rewrite applies to SoftwareFeature, UserAccount, Thread, ServerConnection and TerminalService.

Tests should pin down three things. The lazily built object's path has the key form with values escaped. A full \\host\root\cimv2: reference reduces to the relative "Class.Keys" text. A reference without a dot after CIMV2: no longer throws from Substring.